Three transaction searches that screens and reports ask for by their find type fail today with "Unhandled Multiple Parameter Database Query". They are a fund's live, non-voided transactions over a date range where the fund sits on either side, resident debt transferred to the collection agency over a date range, and the list of period closes. Each should return its matching transactions. Debt callers that stage their dates through the longer overload pass zeros for the dates and should still get results. Without these searches, those screens and reports cannot load.

In the multi-value find, the Select handles the date-range and multi-parameter searches itself. Any type it has no branch for goes to DBFindSingle, and if that returns False the code throws "Unhandled Multiple Parameter Database Query". By then the collection has already been emptied when ClearRecords is True. The fund-site, debt-by-date and period-close types have no branch here, and DBFindSingle does not appear to know them either, so every caller hits the exception.

The fund search has to match the fund as either PrimaryEntityID or SecEntityID. I could run two queries and merge them, but the builder already supports an OR group through AddSelectGroup. So I put both entity tests in group 1 with an OR operation and keep IsVoided 0 and the inclusive DatePosted bounds (Value2 to Value3) as ordinary parameters. I still need to check how an OR group combines with the ungrouped parameters; it should be AND-ed. The debt search filters on TransactionType ResidentDebtTransfer and IsVoided 0. Some callers pass zeros as placeholders for the dates, so each bound is added only when the value really is a Date. Placeholders then mean an open range instead of a comparison of DatePosted against 0. Period closes take no value, only the PeriodClose type. I keep that branch beside the others in this Select so it never depends on DBFindSingle.

Tests should check the following. Voided transactions are excluded from both dated searches. A transaction where the fund is only the secondary entity is returned. Rows posted exactly on Value2 or Value3 are included. Zero placeholders return all non-voided debt transfers. The period-close search returns only PeriodClose rows. Unknown types should still throw. I also need to confirm that these three members exist in DBFindEnum.